The form tests cannot yet cover the grid behaviour of Form1: the side panel, the grid's context menu, clicks on cells and headers, paste and clear, cell layout and DXF output. Two things block this. Some tests need to fire control events that have no public trigger, and under Mono the test run's application base lacks the trailing "/" that the real program has. Both must be handled so the grid tests run like the real program.

FormTest takes Here from AppDomain.CurrentDomain.BaseDirectory and builds SettingsFile from it. Under Mono the test domain's base has no trailing "/", while the program's own base does. Any code in the form that joins paths onto the base directory by simple concatenation probably behaves differently in tests. I don't want to touch every caller, so I'll fix the domain itself in a shared constructor. The public setter isn't reachable for the current domain, so I read the non-public SetupInformationNoCopy property through reflection and set ApplicationBase to Here plus "/", but only when the "/" is missing. That makes it a no-op wherever the base already ends that way. Here is assigned before the constructor body runs, so it keeps its original value, and SettingsFile still comes out right because Path.Combine handles both forms.

For the grid tests, things like a column header click have no PerformClick. I'm adding a shared Raise helper that looks up the protected On<Event> method by name and argument type and invokes it, the way real input would. The new grid tests will check header clicks this way, and right clicks through xdotool, against the grid's right-click override.